Comments in the shared enums point at workflow code by number only: "CWorkflow.18", "CWorkflow.20". Nobody can tell from those what is meant, and the numbers break as soon as the workflow code is split or reordered. Comments across the codebase are moving to real member names. The ReassignRemove, ReassignResource and Approved comments in this file should name the workflow methods they describe, so a reader can find them.

In this file, three comments cite workflow code by number. The ReassignRemove and ReassignResource aliases both say that stage-resource removal or reassignment happens in CWorkflow.18. The Approved = 1 status says that CWorkflow.20 compares GetStatus (DOC_STATUS) with it. A reader cannot follow those numbers. The matching comments elsewhere are already being rewritten to method names, for example CWorkflow.ValidateRegret for the regret check in the routing status enum and ValidateAssign for the ".12" file. For consistency these go the same way: .18 becomes ValidateModifyStageResource and .20 becomes ValidateRegret. I still need to confirm that mapping against the workflow sources before committing to it.

I only touch the CWorkflow references. CSecurity.3 and CDocument.30 stay numeric for now, because I have no confirmed member names for them and guessing would be worse than leaving them. The enum values and aliases do not change, so nothing compiled changes and no behaviour test applies. The useful check is a search for any remaining "CWorkflow.<digit>" references. Each renamed reference should resolve to a real method, and ValidateRegret should in fact compare the document status with Approved.